When a border-to-border commuter contract picks a different border for its destination (the 30% branch), the random border station is used without checking for null. If no border station is available, the contract is built around a null station. In that case no contract should be produced.

Right now, building a border-to-border commuter contract first makes the origin visit. Then it rolls RandomUtils.Random.NextDouble(). Below .7 the train returns to its own border. Otherwise the destination is a new ContractedStationVisit whose station comes straight from RandomStation(true, TrainType.COMMUTER). The existing comment even admits the other border isn't null-checked. RandomStation can probably return null when no suitable border station exists, and then ContractedStationVisit gets a null station. Anything downstream that reads the station would probably break later and far from here.

I'll store the result of RandomStation in a local, and if it is null, return null from the generator. That matches returning "no contract" rather than inventing a fallback. Falling back to the origin border would quietly skew the 70/30 split, so I won't do that. I'll also trim the comment, since the null-check caveat no longer applies. Callers of this method should still be checked to confirm they handle a null result. A test should force RandomStation to return null in the else-branch and assert that no contract comes back.